Tests that need a signed-in user have no short way to get one. The first-start routine, which runs the server-mode window and fills in the company form, is private to the startup tests. Every other test would have to copy it and then enter through the login window again. I want the shared test helper module to offer the first start, and also a one-call way to create a fresh company, log its user in the way the program does, and receive the open main window, so that later tests can start from there.

Right now the startup test class has a private primerInicio. It calls Prueba.nuevaEmpresa, builds a frmLogin and, inside a Prueba.contestar scope, answers frmModoInicial by clicking cmdAceptar. It answers frmEmpresa by filling in the company, name, surname, email, user and password and clicking cmdGuardar. Any other form returns False. Then it shows the login. That logic is generic and belongs next to nuevaEmpresa and contestar in the Prueba module. Its own comment already says it is the first start from the access window.

I am moving it into Prueba as a public function that keeps the same body. Because the module has no Imports CoreDB, I refer to frmEmpresa by its full name, CoreDB.frmEmpresa. The two existing tests then call Prueba.primerInicio, and the private copy goes away, so only one version exists. On top of it I add a small function. It runs a first start with a fixed user and password, types the same password into txtPassWord, clicks cmdEntrar, and pumps messages with Application.DoEvents so the login can finish. It then returns oLogin.PTent, the main frmPresTent. I think this is better than leaving each future test to repeat those steps, because it goes through the real login path and not around it.

There is an edge case. If the login fails, PTent is probably Nothing, so callers should check for that. A test should confirm that the returned window is not Nothing, and the startup tests should keep passing without any change to what they check.